Several identifiers across the game scripts are misspelled, for example the mute flag on GameManager reads as "quite" rather than "quiet". The names mislead readers and make searching awkward. Please correct these spellings throughout without changing any behaviour, and keep the menu tests compiling.

In SoundManager, both Play and Play2 return early when GameManager.GetInstance().isQuite is true, so a muted game plays no clip. The field name is a misspelling of "quiet", and it is public on GameManager, so renaming it means every reader has to change together. I also need UISoundManager's Play and the MenuTests assertions that toggle sound through the function menu. The compiler catches any reference I miss, because an old name would no longer resolve. A field has no serialization to migrate the way a saved key would, so I am not keeping an alias.

I am fixing other typos in the same pass: LoseCoumaGailv becomes LoseChoumaGailv, plus several private names in UISelect, Player and NpcManager. The menu test should still show that toggling sets the flag and then clears it. The early return in Play and Play2 stays exactly as it is.